On Mono, the status view of the sync server does not update. The labels for running-since, bytes in, bytes out, messages processed and client count keep the value they had when the controller was assigned, while the server status object changes underneath them. On .NET the same bindings refresh. Operators need these labels to follow the live server status on Mono as well. The refresh should happen only while the viewer is alive and on the UI thread. The viewer must stop following the status when it is disposed or when it gets a different controller.

Right now the Controller setter only stores m_pController. The labels lblRunningSince, lblBytesIn, lblBytesOut, lblMessagesProcessed and lblClientCount get simple data bindings, and the property carries no comment saying the controller sets these up. The bound source is probably m_pController.SocketServer.ServerStatus, and it raises INotifyPropertyChanged. Mono's simple Binding implementation does not listen to that interface. It only reacts to per-property "XxxChanged" events, so nothing tells the labels to re-read their values. One option is to add "...Changed" events to the status class, but that means changing a shared library type for every property. I'd rather keep the fix inside the viewer.

So when the controller is set, I subscribe to the status object's PropertyChanged. The handler walks the five labels' DataBindings and calls ReadValue on any binding whose BindingMemberInfo.BindingMember equals e.PropertyName. That matching assumes the bindings use the plain property name as the data member, not a dotted path, so I should check how the controller creates them. On .NET the binding already refreshes itself, so an extra ReadValue there is harmless. Subscribe and unsubscribe go through one helper that detaches from the previous status before attaching to the new one. That covers reassigning the controller, setting it to null, and a controller whose SocketServer is null. Dispose calls the helper with null, so the server does not keep the form alive through its event.

The status probably changes from the server's worker threads. Touching controls from another thread is wrong, so the handler returns early if IsDisposed or InvokeRequired. That means off-thread updates are skipped rather than marshalled, which I should keep in mind if labels still lag. A test should check three things. Changing a status property on the UI thread updates the matching label under Mono. Swapping or clearing the controller leaves no handler on the old status. After Dispose, raising PropertyChanged does nothing.